The "صفحه اصلی" (Home) item in the master menu opens the About Us page, the same target as the "درباره ما" entry. Choosing Home should open the app's actual home page, so users can return to the main screen from the menu.

The list of MasterMenuItems built here gives every entry a Text, Detail, ImagePath and TargetPage. The Home entry has TargetPage set to typeof(AboutUsPage). That duplicates the next entry, so picking Home navigates to About Us. This is probably a copy-paste slip from when the list was first written. The fix is to point Home at typeof(Page1), which I take to be the main page holding the slide show carousel. The menu type, the other entries and the shared Home.png image stay as they are. I am not adding a separate redirect or special-case in the navigation handler, because the mapping data itself is what's wrong.

A second menu list elsewhere has the same Home → AboutUsPage mapping, so I correct both together to keep them consistent. I should still check whether any other menu source repeats it. A test should assert that the Home item's TargetPage is Page1 and that AboutUs still maps to AboutUsPage.